In the resume-hygiene code, the local variable that holds the instruction on how to verify an interrupted call has a name that is unclear and tells a reader nothing about what it contains. It should get a descriptive Italian name matching its role, so the checklist-building code is easier to read and maintain. Behaviour must not change.

In IgieneDiRipresa the code picks one of two phrases depending on Costruttori.ESiemens(progetto). For Siemens projects the phrase says to open TIA and look at the block. For the others it says to open the copy in the IDE and look at the unit. The phrase is stored in a local called azioneRagginta, and that name is unclear; a reader has to check the ternary to learn what it holds. It is the action the user takes to verify what ended up inside the project, so azioneDiVerifica says exactly that. It also fits the comment above it, which talks about where the verification happens.

The rename is purely local. The only other use is in the concatenation with PermessoDopoInterruzione in the switch arm for the project-copy message, and I update that too. No string text changes. Any test that compares the Siemens and non-Siemens messages word for word should pass unchanged. This is part of a broader pass that gives opaque locals in other files descriptive names.